The programs test file is meant to build and run with the rest of the test project, but its null-forgiving annotations get in the way, probably because the project's language or nullable settings reject them. The test should build under those settings and keep checking each exercise's printed output.

ProgramPrintsWhatItsCodeComputes finds the src directory from the test's own source location using Path.GetDirectoryName(SourceFile()). It then starts "dotnet run" with Process.Start, reads standard output, waits for exit, and asserts an exit code of 0. Both calls carry the postfix `!` operator. That operator is a compile-time annotation only. My guess is that the test project uses a language version or nullable setting where it is an error or unwanted, so that is what blocks the build. I still need to look at the project file to confirm this.

The simplest fix is to drop the two operators rather than change project settings that other code may depend on. Runtime behaviour stays the same. A null from GetDirectoryName would already have thrown in Path.Combine. A null from Process.Start would throw when its output is read, just as before. No other code has to change. The existing InlineData cases, such as "BDF", should keep passing with the same expected output once the project builds.